Battle attacks misbehave in three ways. A hit's strength modifier is accepted but never used, so every hit counts at full value. Moderating attacks give different results depending on damage type, when they should only pull the target's scale toward 50. Attack particle effects stay in the scene after the attack ends. Damage should be right, and effects should go away.

Right now SingleAttack adds up each subattack's change on the cvr, avp and gvg axes and passes the raw sums to report.AddHit. Its mod parameter is ignored, so a hit meant to count for less lands at full strength. The multi-hit test expects cvrChange to drop from 68 to 36. I'll scale the three sums by mod and floor each once, instead of pushing mod into every subattack. That way mod adds a single rounding step per axis and the subattack math stays as it is. Mathf.FloorToInt rounds negative values down, which is acceptable for pull-back hits.

The moderating branch multiplies by DamageDirection. Moderating only pulls the axis value toward 50 by -n times its distance, so the damage type should not matter. With DamageDirection, Physical probably comes out differently from Rage. I'll drop that factor and add a test that Moderating Physical gives -17, the same as Rage. Separately, the Attack coroutine leaves its particle systems behind once its hit loop finishes, so I'll destroy their game objects at the end.